Two problems in the form designer. Dragging a control with the mouse leaves its Tag empty afterwards, so whatever the control carried there before the press is gone. And when saving a control fails because a DataReader is still open, German systems skip the save quietly, but English systems show a critical "Save Control:" message box. Both should behave the same: moving keeps the control's data, and the open-reader case stays quiet in either language.

On MouseDown the designer writes a new clsDragInfo (mouse position and control location) into CURRENT_CONTROL.Tag. On MouseUp it sets Tag to Nothing. The move itself already works from begin_location, end_location and m_Moving, so the Tag value looks redundant. Its only lasting effect is that any Tag the control had before the press is replaced and then cleared. I could save the old Tag and put it back on MouseUp, but that still leaves Tag wrong between the press and the release, and Click fires in between. Not touching Tag at all is simpler. I still need to check the project for anything that reads clsDragInfo from Tag, for example MouseMove or a Click handler, before I drop it. The early exit in MouseUp when CURRENT_CONTROL is Nothing stays as it is.

In Save_Control's exception handler, only the German text "geöffneter datareader" leads to Exit Sub. I'll also accept "open datareader", so the English message takes the same quiet path and does not fall through to the MsgBox. A test should drag a control whose Tag is set and check that the Tag is unchanged afterwards. It should also check that the English open-reader error produces no message box.